The audio options screen works, but its layout and fade code is hard to read and easy to break. The variable that steps down the rows is called an x offset even though it holds the y coordinate. The fade-in value is called darkness even though it is passed to SetScreenBrightness. The starting row, the menu width passed to the header and options, and the fade lengths in frames are bare literals scattered through the code. I want this cleaned up with no visible change: the same positions, the same 30-frame fades, and the same sub-state transitions.

Right now the layout method computes a centred, rounded textx. It then uses a local called xOffset that starts at 72 and grows by 24 per row. That value goes into the y slot of each Vector2 for the SFX and music rows, and then into text_position[1] for the metal ping header. The comment beside it already admits it holds the row's y coordinate, so the name is simply wrong. AddHeader and both AddOption calls pass a literal 256 as the width. On the fade side, the fade-in divides mFadeCount by 30f into a local named darkness, clamps it and hands it to SetScreenBrightness. It then switches to MAKE_SELECTION once mFadeCount reaches 30f. The fade-out subtracts elapsedFrames / 30f from brightness each frame.

The cause is naming drift plus repeated magic numbers. The same 256 appears three times, and the 30 that sets the fade-in length appears twice and has to stay in step. I will rename xOffset to yOffset and darkness to brightness. I will use named constants for the starting y, the menu width, and the fade-in and fade-out durations, and those constants need to live in this class. I am keeping separate in and out durations, even though both are 30 today, because the two fades work differently. Fade-in counts mFadeCount up. Fade-out steps brightness down and stops when it is exactly 0f after the clamp. Someone may reasonably want to tune them apart. The y step of 24 and the 16-pixel gaps stay as literals. They are local spacing, and the comments already explain them.

The main risk is type. mFadeCount / FADE_IN_DURATION and elapsedFrames / FADE_OUT_DURATION now depend on the constant being a float. If either counter is an integer and the constant were declared as an int, the division would truncate. Brightness would then jump from 0 to 1 instead of ramping, so both durations must be float constants equal to 30. The starting y constant must be 72, or the comment describing rows at 72, 96 and 120 becomes false. The width constant must be 256. The fade-in's >= comparison needs to keep comparing against the same duration used in the division. That keeps the transition on the frame where brightness clamps to 1.

The fade-out equality test against 0f still relies on the clamp to land exactly on zero. Renaming does not change that. I should check that no other method in the class still uses a bare 30 or 256 for the same purpose. A shared value left behind would defeat the point.

A test should lock down the observable behaviour. The SFX and music labels and volumes should sit at y 72 and 96, and the header row should start at 120. The header and options should receive a width of 256. At 15 frames into the fade-in, brightness should be 0.5, and the state should switch to MAKE_SELECTION at 30 frames. From full brightness, the fade-out should reach 0 after 30 frames of elapsed time.